The ad-reward handling compares and assigns `Main.adMovieState` using bare numbers (3 for a finished ad, 2 for an interrupted one, 0 for reset). These numbers are easy to misread and to get out of step across screens. Every screen should use named ad-state values instead.

In this hook screen's update, `Main.adMovieState` equal to 3 sends the screen to `HOOH_MODE_RESULT` and swaps `hoohPreParts` for `hoohResultParts`. A value of 2 sends it back to `HOOH_MODE_PRE`. Both branches reset the state to 0 so each result is handled once. The button callback also sets the state to 0 when it enters `HOOH_MODE_WAIT`. The meaning of these numbers lives only in a comment. Another screen repeats the same 3/2/0 checks, so they can drift apart silently. I plan to use the named constants on `Main`: `AD_STATE_SUCCESS`, `AD_STATE_SKIP` and `AD_STATE_NONE`.

I keep the branch logic and control flow exactly as it is, so nothing changes at runtime as long as the constants hold 3, 2 and 0. That needs checking where `Main` sets `adMovieState` when the ad finishes or is interrupted. The other ad screen needs the same replacement. Similar bare numbers elsewhere, such as the mode 9 checks and tutorial step 100, fit the same cleanup. The comment about 3, 2 and 0 should stay accurate. A test should confirm that a finished ad still reaches the result mode and an interrupted one returns to the pre mode, with the state reset in both cases.